The BeldaFen print modes page fails to build. Some of its using directives name namespaces that no referenced assembly provides. Its calls that fetch device objects pass the error argument by ref, which no longer matches the AppUtilities signatures. It needs to compile again so the page loads print modes from the device.

Right now GetObjects() casts the result of AppUtilities.GetDynamicObject(_theDevice, "PrintModes", -1, ref _error) to PrintModes. The HPAppTools helpers used across the project probably take the error string as an out parameter now, so the ref form fails to compile. So do the usings for TMGDevelopment.Extras, the HttpClient connection namespace, the LEDMMapper family and Com.HP.LEDMXML, because nothing in the build supplies them. I'm dropping those usings rather than adding references, since this file probably doesn't depend on them, though I still need to check that no type from them is used. I'm also switching the call to out _error rather than adding a ref overload, so every call site stays consistent.

The behaviour stays the same. A wrongly typed result still throws InvalidCastException at the cast, and a null result still leaves _printModes null. Because out forces the callee to assign _error, any error text from an earlier call gets overwritten. The SetDynamicElements, SetDynamicXMLElements and GetDynamicXML callers in other files need the same out change. A test should check that GetObjects fills _printModes, and that a failed fetch reports its error through _error.